Once a reward round's ten levels are won, the reward map should offer the round's gift. Claiming it should grant the shown boosters and unlimited-lives hours, end the round, and return to the map. Today the map only opens the ordinary play menu.

This static `Scenes` class builds the test scenes. The reward map's `MenuPlay` gets Play and Close buttons. The gift menu only gets its `rewardgift1` icons, each with an Image/Text label, and they start inactive. There is no Claim button, and there is no `InOutManager` to play the gift's fly-in, so the new claim path has nothing to run against. I'm adding a Claim button on the gift menu wired to `RewardManager.ClaimGift`. I'm also creating an `InOutManager` through `Placeholders`, with a "Count (1)" label under `infinitiveAnim`, because the unlimited-lives hours are shown on a second label. `MenuPlay` gets a "Lifes" child, probably because the lives-object update or the play menu looks one up; I still need to confirm which.

The test should set RG_number to 9 and lastOpenedLevel_rewarded to 10. It should check that the gift opens instead of `MenuPlay`, click Claim, and wait. After that, the map should be active, with unlimited lives on for 2 hours. Rainbow, venn and ivy should each be 2 and lava should be 0. RG_number should advance to 10, and the RewardGame button should be gone.